Setting the IP address through the byte-array property puts the four octet boxes through a half-updated state. Each box's text change triggers a validity check that sees a mix of old and new octets, so the control can briefly report or react to an address that was never set. I want setting the bytes to behave like setting the string: the four boxes update together, and the address is checked once against the complete new value.

Today IPAddressBytesChanged, when _IsManagingIPInternally is not set, assigns vals[0] through vals[3] to UC1..UC4 one after another. Each assignment fires that box's TextChanged, which presumably re-checks the address from all four boxes, so the first three checks see stale octets. IPAddressStrChanged already avoids this. The comment on _IsWritingBoxes says that flag is raised while that handler writes the boxes, and _IsRefreshPending appears to record that a check was skipped. The bytes path simply never got the same guard.

I'll reuse that mechanism rather than invent another one. I raise _IsWritingBoxes, clear _IsRefreshPending, and write the four boxes in a try block. In a finally I drop _IsWritingBoxes, so an exception can't leave the control stuck ignoring edits. Then, if a refresh was deferred, I clear the pending flag and call RefreshIPAddress once. I still need to check that the TextChanged handlers really set _IsRefreshPending while _IsWritingBoxes is true, rather than just returning. Edge case: if the new bytes match the current text, no TextChanged fires and no refresh runs, which matches the string path. A test should set the bytes from one address to a different one and assert that RefreshIPAddress, or its visible result, happens exactly once with the full new address. I'll also update the _IsWritingBoxes doc comment to name both handlers.